The deck save and revert buttons on the battle-ready screen (duel deck, territorial defence, guild war defence) are wired for clicks but have no enabled state. They stay clickable while the deck is unchanged, and the save buttons never show as selected. They should be disabled until the deck changes, and the save buttons should show selection like the other main buttons do.

At present the six save and revert objects each get only a UIButton whose onClick calls the matching handler on _ready. The ready screen probably calls SetButtonEnable and SetSelected on these buttons, but nothing backs those calls. No ButtonEnable component is attached, and there is no collider for it to switch off, so an unchanged deck can still be saved or reverted. The save buttons also have no BattleReadyExtendSelectButton, so nothing swaps their background sprite between "btn_select" and "btn_normal".

For the enable state, I give each of the six buttons a ButtonEnable and point its _collider at a BoxCollider added to the same object. The setup for BattleReadyExtendSelectButton already exists inline in the other file's main-button loop. Rather than copy it, I pull it into a static SelectButton helper there and call it for the three save buttons. The main-button loop uses the same helper, so its behaviour stays the same. Reverts get no selection because only the saves take SetSelected. A test should check that each of the six objects has a ButtonEnable whose _collider is its own BoxCollider, and that only the three save objects carry a filled select button with both sprite names.